The texture drawing helper mixes Unity's Mathf helpers into what is plain integer bounds and rounding arithmetic: clamping the size, stepping along a stroke, and clipping circles and pasted textures to the canvas. It also exposes a public per-pixel read accessor that exists only "for testing and reading", which widens the class's surface for no real purpose. The arithmetic should rely on standard .NET math, the drawing results should stay exactly as they are now, and the class should stop offering that debug-style pixel getter.

Right now the constructor clamps width and height to at least 1 with Mathf.Max. DrawLine computes a step count from the stroke length with Mathf.Sqrt and Mathf.CeilToInt, keeps at least one step, and stamps DrawCircleFill at Mathf.RoundToInt positions. DrawCircleFill and DrawTexture clip their loops to the canvas with Mathf.Max and Mathf.Min. None of this needs Unity: it is int clamping plus a square root, a ceiling and a couple of roundings to int. I want these spots on System.Math so the arithmetic doesn't depend on UnityEngine helpers. Unity types like Texture2D and Color stay, so the file still needs UnityEngine, and adding using System alongside it is enough.

The conversion has to keep behaviour identical. Math.Max and Math.Min have int overloads, so the clamps are direct swaps. For rounding I'll use (int)Math.Round. Its default midpoint handling is round-half-to-even, and I believe RoundToInt rounds the same way, so half-pixel positions on a stroke should land on the same pixels. For the step count I'll cast Math.Ceiling(Math.Sqrt(...)) to int. Math.Sqrt works in double while Mathf.Sqrt returns a float. The sum dx*dx+dy*dy is still a float, so the only difference is the precision of the root itself. That matters only when the float root lands a hair above or below an integer, and even then it changes the step count by at most one. An extra step just re-stamps a nearby point, so the stroke's visible coverage shouldn't change. The Math.Max(1, ...) guard still keeps a zero-length stroke at one step, so the i <= steps loop stamps both endpoints.

GetPixel reads pixels[_y * width + _x] with no bounds check, and its comment marks it as a testing and reading aid. I'm dropping it. Before I do, I need to look across the project for callers, including any test code, because this is a public method and removing it breaks them at compile time. SetPixel stays private and unchanged, and so do the save-to-PNG path and the pixel buffer itself.

Tests should pin the clamping and the rasterisation. Constructing with zero or negative sizes should still yield a 1×1 canvas. A circle drawn at a corner must not index outside the buffer, and neither should a texture pasted partially off-canvas. A diagonal DrawLine should touch the same pixels as before, including at half-pixel midpoints. With GetPixel gone, the tests will have to read results some other way, probably through the texture. Whether the pixel buffer is pushed to the texture at the point a test reads it still needs a look.